The card routines in the device driver always read and write the card record at block 0 of the configured sector. The driver's other settings decide which block should hold the record, so that setting is ignored. Reading a card and writing a card should both use the driver's configured block. Otherwise data lands in, or is read from, the wrong place on the card.

Right now the sector comes from `DeviceBaby.sec_num`, but the block index is a literal 0 in three places. Two of them are the `readBlock` calls in the card-id path: the first attempt with `defaultKey` and the retry with `schemaKeyA` after a code 5 failure. The third is the final `writeBlock` that stores the record. I'll switch all three to `DeviceBaby.block_num`, so the location is defined in one place next to the sector. A parameter or a second constant is not needed. The write of the control block at block 3 stays as it is, because that is a separate target.

I need to confirm that `block_num` is defined for every driver build the loader instantiates as `Elvatix.DeviceBaby`. I also need to confirm it never equals 3, or the record would overwrite the control block.

While I'm here I'll tidy two small things. The local `sec_num` in `eraseSector15` is unused, so I'll remove it. I'll also declare `zblock` as `byte[]` instead of a casted null.

A test should write a record and read it back, with both calls hitting `block_num`. It should also check that the retry read after a code 5 failure uses the same block.